The accessor that returns a data node's report definition is called Icon(), and its setter is SetIcon(). It has nothing to do with icons, so every caller reads as if it were fetching an image. The accessor and setter should be renamed to say they return the report definition. Behaviour must not change.

In this file the wizard calls base.C.Icon() in two places. It iterates its Fields to build a SelectColumnCollection for the column filter, and later, in the else branch, it assigns the result to dataSource. The returned object is a ReportDefinition that holds Fields, Sections, Elements and Settings, so the name Icon() is misleading. Details() already returns Icon().Fields, which makes the intent plain. I'm renaming the accessor to Report() and the private SetIcon to SetReport on the node class. Every call site has to follow in the same step, or the build breaks.

This is a pure rename. The getter still returns m_conditions and the null checks stay the same. Here I only swap the two calls and leave the marker-string comparison and the column copy as they are. At least one caller goes through IDataNode, so I still need to check that the interface declaration is renamed as well. Renaming the field m_conditions is outside this task. A test should confirm that the column filter SQL and the dataSource assignment come out the same as before.